The client no longer compiles. In the fog-of-war effect's setup method, the name `cam` means the `GodsCamera` field on one line and a local `Camera` a few lines later, which C# rejects. The build must succeed again, and the effect's camera setup must behave exactly as before.

The setup method assigns `fow`, then sets the field `cam` from `GetComponent<GodsCamera>()`. In the same block it then declares a local `Camera cam` and uses it to change the culling mask and clear settings. C# requires a simple name to mean one thing throughout a block. Using `cam` as the field and then declaring a local `cam` makes the compiler complain that the local is used before it is declared, or that it hides the field. Writing `this.cam` on the field line would also compile, but the local would still shadow the field for the rest of the method, and that invites misreading. I'd rather give the local its own name, `camera`. I still need to check that no earlier use of `camera` in this method clashes with the new local.

The behaviour stays the same. The camera drops `ConstantsClient.Layers.FogOfWarUncover` from its `cullingMask`, uses `CameraClearFlags.Color`, and clears to black. The `GodsCamera` field keeps its value. Other files in this build fix needs similar repairs, such as moving to `ConstantsClient.Layers` and fully qualified component types, so I should check that the whole client compiles. A check should confirm that after setup the culling mask excludes the uncover layer and the clear colour is black.